The DTO classes in HrmisGatewayModel.Dto cannot be shared cleanly between the app and the in-process gateway that the new phone tests run against. A class named SetLeaveAppType (type, date, startTime, endTime) occupies a name that leave requests need for choosing an operation, such as submitting a leave application. LeaveAppReplacementDetail also carries a coid that does not belong in the replacement record. On top of that, every class is marked as tool-output that the debugger steps over, so breakpoints in these DTOs are skipped. The model should be plain, hand-maintained classes that tests and app code can use directly.

Today each class in this namespace (MessageHeader, MessageBase, MessageResBase, CO_AddressTetap, the LeaveApp* details, GlobalCityDetail, GlobalStateDetail, LeaveStatusDetail, LeaveSuppDocDetail and so on) carries a GeneratedCodeAttribute naming "System.Xml" with two different build numbers, 4.8.3752.0 and 4.8.3761.0. Each also carries DebuggerStepThroughAttribute, plus Serializable, DesignerCategory("code") and an anonymous XmlType. The file also defines SetLeaveAppType as a small class holding a type string, a DateTime date and start and end time strings. LeaveAppReplacementDetail has an int coid with its own backing field, next to id, leaveAppId and empId.

The tests I'm writing create a LeaveAppReq with setLeaveAppType = SetLeaveAppType.LeaveApplication and send it through the gateway state. That reads as a selector value naming the operation, not as an instance of a four-field class. So the existing class collides with what the request expects under that name, and it has to leave this file. I'm removing it outright rather than renaming it. As far as I can tell nothing needs a type/date/startTime/endTime bundle, but I still need to search the project for any remaining uses before I commit to that.

The coid on LeaveAppReplacementDetail goes for a similar reason. The company/person id belongs on the request side, for example the LeaveAppDefaultReq and LeaveAppReq objects that carry coid, and not on each replacement row. Keeping it on the row would leave two places that can disagree. Any code that reads or writes detail.coid on a replacement entry, probably in the service reference mapping or a page that lists replacements, has to switch to the request's coid or to the row's other identifiers. I have to look for those uses.

For the attributes, I could leave them in place or just make the version strings agree. But these classes are now edited by hand and shared with the test gateway, so claiming they came from the XML tool is misleading. DebuggerStepThrough actively gets in the way: when a test fails on a wrong field value, I want to step into the getters and setters. I'm keeping Serializable, DesignerCategory and XmlType unchanged, so XML serialization behaves exactly as before and there are no element-name changes on the wire. The other model file has its DataContract-based response classes, such as LeaveAppRes, LeaveAppReplacementRes, LeaveWorkflowRes and LeaveStatusRes, which wrap these detail arrays. Of the attributes, only those in this file change.

One edge case I need to watch: removing a property from an XmlType class means an incoming payload that still has a coid element on a replacement record is silently ignored rather than failing. That is acceptable, but any consumer that relied on that value would now see nothing. The companion async event-arg classes in the service reference return these same response types, so they need no change here beyond compiling against the trimmed model.

For tests, the account tests should still log in and show the name, personnel number and leave balances on the main menu. They should also confirm that App.App_COID ends up as 1001. A leave application submitted with the LeaveApplication selector should return status "1" and raise the replacement badge for the replacement officer. A replacement-list test should confirm that rows round-trip id, leaveAppId and empId without any coid.